Bone angles in the skeleton system don't follow one consistent sense. The skeleton, the IK, the textures and the ragdoll builder disagree on which way a positive angle turns on screen, where y grows downwards. With a posed skeleton, a ragdoll built from it can start with parts that aren't where the bones were drawn, or aren't turned the same way. The default pose hides this because its angles are zero. I want one convention: a positive bone angle turns counter-clockwise on screen. I also want a ragdoll made from a posed skeleton to begin exactly as the skeleton looked.

Today the skeleton turns joint offsets with Vector2D.Rotate by the plain bone angle, and the bone's ZAngle and texture angle take that same value plus TextureAngleOffset. With y growing downwards, that turns things clockwise on screen. I'm moving everything to counter-clockwise, which means negating the rotation where offsets are turned: the skeleton update, its debug drawing, the IK target and the ragdoll joint anchors, and negating the bone angle the IK child placement stores. The IK solver's face argument loses its extra minus sign. Bone.CurrentWorldAngle negates ZAngle after adding the offset, but adds the offset to the texture angle after negating. The skeleton tests' End helper and shinTop need the negated rotation too. I'm also adding a check that a positive hip angle moves the knee forward.

The existing ragdoll test only counts bodies and then lets the ragdoll fall under gravity (0, 10) from the start. So it can't tell whether a part's body begins where its bone is, or at its bone's angle. The basic character skeleton is unposed, so a sign error in any of these places stays invisible. I'll pose it. In the test, I set ForcedAngle 40 with ForcedAngleInterpolation 1 on body_armleftup, armleftup_armleftdown and body_head, then call UpdateAnimations(0) before building the SkeletonRagdoll. The test needs System.Linq for this.

The test then keeps gravity at zero while the ragdoll settles. I run 0.2 seconds and go through every body created after bodiesBefore. For each one I cast its WrapperOwner's ParentEntity to SkeletonRagdollPart and call Update(0, 0) so its draw list is current. Then I find the single bone whose CurrentWorldPos lies within 2 units of the part. I assert that the angle of the part's first normal-mapped draw item is within 2 degrees of that bone's. Using Single also catches a part that matches no bone, or that sits ambiguously near two. If the joint anchors disagreed with the bone positions, the revolute joints would pull the parts off in that time. Only afterwards do I restore gravity (0, 10), so the falling check that follows is unchanged.